The path-joining helper on PathHelper has a single-letter name, `f`. It is called from several project classes, including the CMake project's source-directory logic, so call sites like `PathHelper.f(target.sourceDirectory, ...)` don't say what they do. Give it a descriptive name that readers and reviewers can understand without looking up its definition. Behaviour must stay exactly the same.

In CMakeProject, `PathHelper.f` joins two paths in three places. The first is where a relative directory is resolved against `this.m5` before `PathHelper.c` makes it relative to `owner.Target.sourceDirectory`. The other two are in the logic that picks a common source subdirectory and return `target.sourceDirectory` joined with it. The name `f` gives a reader nothing. The neighbouring branch uses `Path.Combine` for the same job, which makes the cryptic call look like it does something different. I'll name the helper `Combine` to match `Path.Combine`, so the parallel is obvious.

This is a rename only, so every caller has to move with it. The Linux kernel project and its folder node call `PathHelper.f` too, and I should search the whole solution for any others. I'm doing the same pass on `j`, `o`, `n`, and the `PathUtils` members, so I'll take care that no unrelated member named `f` gets caught by a blind search-and-replace. The existing tests just need to build and pass. If there is a unit test for this helper, it should check that it still handles a null first argument the way it does now, because the folder node passes `h?.f`.